The main form's behaviour when nobody is clicking through scripts by hand has no tests. Nothing checks that the scheduler runs a script whose next date has arrived and moves that date on, or that it skips paused scripts. Nothing checks that closing the window only hides it to the tray while the explicit Close command asks first and then really exits. Nothing checks that the X button empties the console. These are the things users rely on day to day, and they should be pinned down by tests so a regression is caught before release.

The existing FMain tests cover running a script by hand and the "Select the script to run" warning. They use shared helpers: ConRighe seeds script rows, OnUI runs code on the UI thread, Riga reads a row back, and UltimoMessaggio and RispostaMessaggi capture and answer message boxes. The unattended paths are not exercised: the timer, the form's close handling and the console clear button. I want each of them covered with the same helpers.

For the timer, I seed two rows with the same nextdate about two seconds ahead. One is 'Play' and one is 'Pause', both on a 'Minutes' interval of 5. I truncate that date to whole seconds, because it goes through a "yyyy-MM-dd HH:mm:ss" string and is probably compared after a round trip through the database. Rather than sleeping a fixed time, I poll MemoEdit1 every 500 ms, up to 20 times, until "End Script" appears. The assertions are that the Play script launched and printed its output, that the paused one printed nothing, and that startdate equals the scheduled moment. The new nextdate must be exactly five minutes after that moment, not five minutes after the time the tick happened to fire, so the schedule does not drift.

For closing, calling FM.Close should leave the form invisible rather than disposed. I then restore it, set the message answer to Yes, and click BarButtonItem2. The test expects the "Close program?" prompt, a form that is disposed or hidden, and ChiudiProgramma set. The reply has to be set before the click, or the prompt would block or take the default answer.

The console test has one snag. SimpleButton4 does not take focus (AllowFocus is False), and PerformClick skips such a button, so the obvious call would test nothing. I invoke Control.OnClick through reflection, which is what a mouse click does. I fill the console first with ScriviStartScript so that an empty result actually shows the clear happened. Alongside this, the form tests should open FScript through FMain's own buttons instead of building it by hand, so the real wiring is covered, including the "Select Script to open" warning when no script exists yet.